Exporting a single dossier PDF goes wrong when the blank DP1 option is on and the DP1 page has a multi-page holder. The blank DP1 should come out exactly once, before the filled DP1, not be captured again or duplicated. The page count should match what the user selected.

Right now the export loop sends any slot whose object carries a `PdfAdditionalPagesHolder` into the multi-page branch, and it does not look at the slot index. Slots 6 and 7 are the blank DP1 and DP2. When their object has a holder, they are treated as filled pages instead of blank ones. So the blank DP1 is probably captured in the wrong form, or a second time. I will keep the holder branch for slots below 6 only. I will also skip slot 6 or 7 when its filled counterpart (i − 6) is printed and has a holder, because that page is said to be inserted already. After the blank DP1 is inserted, I will record `dp1Index` so the blank DP2 lands relative to it.

While I am in this method, I will fix two more things. A cancelled dialog should leave `userPath` empty. `_errorHappenedWhileExporting` should be reset before the intro is written. The test adds a holder with an empty pages array to Dp1Pdf, exports with DP1 and DP1Vierge on and the other pages off, and checks that the file has 2 pages: the blank DP1, then DP1.